The context-menu click handler in the grid form still dispatches some Variable Info entries through opaque designer names: MenuItem122, VariableInfoItem5, MenuItem13 and VariableInfoItem7. These are the value-order and note items. The rest of that group already uses descriptive names. These few should be named by what they do, so the dispatch code can be read and maintained without opening the designer to find out which menu item is which.

Right now OnContextMenuItemClick matches sender names against a mix of names. Some are descriptive, like Context_Edit_VarInfo_ValueLabels and Menu_Data_VariableInfo_Transformation. Others are generic: MenuItem122 forwards to VariableInfoItem5, and MenuItem13 forwards to VariableInfoItem7. The same two generic targets appear again in the numeric branch, where cases 5 and 7 call PerformClick on them. The fix is a rename to Context_Edit_VarInfo_ValueOrder, Menu_Data_VariableInfo_GroupOrder, Context_Edit_VarInfo_Note and Menu_Data_VariableInfo_Note. That follows the existing Context_Edit_VarInfo_* and Menu_Data_VariableInfo_* pattern. The toolbar buttons in the same form are being renamed to cutToolButton and pasteToolButton in the same spirit.

The rename has to land in the designer declarations and in every other reference to these four fields, or the build fails. Dispatch compares the sender's Name, so the Name property assigned in the designer probably needs to follow too. Otherwise the matching still works but stays confusing. Sable, Raven and MenuItem142 are left alone for now. A test should confirm that the value-order and note context entries, and index cases 5 and 7, still trigger the same menu actions as before.